Across the service facades, the REST client that requests go through is reached under inconsistent, unclear names: the CRM facades call it `bvw`, and the Security and Reporting ones call it `UrlBuilder`. Every facade should use one clear name for it, so the code is readable and uniform.

Today the membership facade's Details and Calculate methods start their requests from `bvw.AtUrl(uri, label)`. Other CRM facades (Relationships, PaymentHistory, Issues and more) use `bvw` too. Security and Reporting facades use `UrlBuilder` for the same job. `bvw` tells a reader nothing, and `UrlBuilder` is misleading, because the object also sends the Get and Post calls. I'm settling on `client` everywhere, since that is what the object is. The member is probably declared in a shared base facade, so it has to be renamed there and in every facade that uses it, including ones I haven't opened yet.

This is a rename only. The URIs, route labels and the generic request and response types stay exactly as they are. The Calculate call keeps its separate request and response types. A build is the main check: any leftover `bvw` or `UrlBuilder` reference will fail to compile. Existing facade tests should pass unchanged, and they should confirm that each facade still hits the same URI and route label.